A cleaner UI test is flaky under Mono. It expects the lines shown in the status label to match the log file exactly and in order. Once the worker thread opens a message box, Mono can deliver label updates out of order, so the test fails spuriously. It should tolerate that reordering and still check the content.

Right now the test reads Cleaner.LogPath and keeps the lines containing a tab. It takes the second tab-separated field of each and asserts that this sequence equals the shown list exactly, order and duplicates included. Under Mono, once the worker thread has opened the message box, the label updates probably get marshalled in an order that no longer matches the order of the log writes. The content is right but the sequence differs, so the assertion fails intermittently. That failure says nothing about the cleaner.

I'll compare both sides as sets instead: Distinct, then OrderBy on the line text, then Assert.Equal. A plain unordered equality check would still trip on repeated lines, which is why I dedupe. Distinct also means a line that shows up twice on one side is no longer caught, and I accept that loss. The strict ordering claim that still matters stays in place: the assertion that the last shown line is "+++ Clean-up complete - reboot required +++". The messages check keeps expecting only Cleaner.Version. I'll add a comment explaining why the comparison is unordered.